The soul panel's loading-state calls are cluttered with explicit int casts around the loading key. Every time it registers or releases the soul loading state, it wraps HxLoading.Soul in a cast. Other panels have the same clutter. The casts hide what type the loading API actually takes, and they would mask a mismatch if that type ever changed. I want the soul panel to pass its loading key straight through, the same way the other panels are being cleaned up. Which key is registered or released, the optional flag, and when each call happens should all stay exactly as they are today.

The soul panel handles the loading state in two ways. Before it sends U_SOULCHANGE or U_SOUL, and when it opens the panel through HxCreate, it calls HxLoading.Register. In the response handlers, and in the handler that calls SoulOut twice, it calls HxLoading.Release. Every one of those calls passes ((int) (global::HxLoading.Soul)) as the key. The second argument is always a default Null<bool>. The code check on "code" equal to 0 and everything after it do not depend on that cast.

The cast is the only thing I want to change. If HxLoading.Soul is already an int, the cast does nothing except make each line harder to read. If the key's type is or becomes something else, a hard int cast would force the value through a conversion instead of letting the compiler check it against what Register and Release accept. Before I drop it I still need to look at the parameter type of Register and Release and the declared type of HxLoading.Soul. With those in hand I can confirm the bare constant binds to the same overload and carries the same value.

I could leave the casts in place. I could also add an int overload to HxLoading so the casts keep compiling whatever type the key has. Neither helps. The first keeps the noise. The second adds surface to the loading API just to suit call sites that can simply name the constant. The same cleanup is going through HxTaskList, HxDrugSoulAndHeart and HxSweep for the Bag, Strengthen, FinishTask, Common and Sweep keys. So passing HxLoading.Soul directly keeps this class consistent with the rest. Here I leave the message.code assignments alone: they already use HxMessageCode.U_SOULCHANGE and U_SOUL without a cast.

The main edge case is the balance between Register and Release. The loading state for Soul must be released as often as it is registered, or the UI stays blocked. Because I only touch the key expression and not the call sites, each path keeps the call it has today:

- the two request senders and the panel-open method register
- the two response handlers and the SoulOut handler release

The default Null<bool> second argument is unchanged, so whatever HxLoading does when that flag is absent still applies. The unchecked blocks around these methods do not matter for a constant passed straight through.

Beyond this class, the same pattern needs to be swept wherever HxLoading keys are still cast. Related call sites are being tidied in the same pass: CheckOpen with HxMainMenu.TYPE_EVERYDAY, the message.code assignments in the task list and drug panel, and HxMessageManager.Notice. Those are separate, but I should make sure the whole set builds together, since a type change in one shared constant would show up at all of them.

A test should pin down that the behaviour is identical. It should open the soul panel and check that the Soul loading state is registered. It should then deliver a response with code 0, and separately one with a non-zero code, and check that the state is released in both cases. It should also check that a U_SOUL request followed by its response leaves no loading state pending. It helps to assert directly that the key passed to Register and Release equals HxLoading.Soul. That way a future change to the key's type or value is caught here rather than at runtime.